The error dialogs in the register import put the literal text "Ewidencje" in their title bar. They do not use the module's shared title. If that title is ever renamed, these three dialogs will still say "Ewidencje" while the rest of the module changes. Every import error dialog should take its caption from the one place that defines the module's title.

Three MessageBox.Show calls in the import routine pass "Ewidencje" as the caption. The first fires when loading the XML throws. The second fires when GetElementsByTagName("UserRegister") finds no elements. The third fires inside the per-register try/catch. The message text, buttons and Error icon are fine. Only the caption duplicates the module's title. I am switching all three to Consts.ModuleTitle rather than pulling the literal into a local or class-level constant. A local constant would just make a second source of truth, and the point is to follow whatever the module already treats as its title. I still need to check what Consts.ModuleTitle holds. If it is not exactly "Ewidencje", these captions change for users, and that should be a deliberate result.

I am leaving the message strings, the early returns and the finally block as they are. This is part of a wider tidy-up across the ViewModel and database code, mostly removing unused locals. I should also search the other files for more hardcoded "Ewidencje" captions, so nothing is left half-converted. Testing a MessageBox caption is awkward without wrapping the dialog call. Realistically, a manual run should confirm one import that fails to load, one file with no UserRegister elements, and one failure partway through. All three should show the module title and their current messages unchanged.